When the highest unlocked car is below level 4, the level-up popup's currency reward looks up the shop price of a negative car level, so the reward comes out wrong. The reward should be twice the price of the car the buy button actually offers. For low tiers that car is level 0.

In LevelPopupController, the unlock currency reward is twice GameController.Instance.GetShopCarPrice(HighestCarLevelUnlock - 4). Early in the game HighestCarLevelUnlock - 4 goes negative, and the price lookup gets an index that matches no car. The buy button in the shop already falls back to level 0 in that range, so the reward should use the same car. I clamp the argument with Mathf.Max(..., 0) and update the comment to say the reward mirrors the buy button's offer. The other option is to guard negative levels inside GetShopCarPrice. That could change other callers, which I would still need to check, so I keep the fix local.

The level-up test needs a step that shows a popup while the buy button offers level 0. It should expect RewardCoins: 228 and then close the popup. After that step, unlock car 8 and raise CurrLevel to 14. The test should still see the 16.20K reward. The coin total goes up to 17.22K, and the interstitial count rises by one to 4 because of the extra popup.